When the options screen is opened from the quest list's other menu, the options back button should return the player to the quest list they came from. Nothing covers this today, and if it breaks, players are dropped on MyPage and lose their place in quest selection.

The owned-options tests drive a game run from MyPage. The existing case shown asserts on the quest cache label. As far as I can tell, no test checks where the options back button goes. The options scene can be reached from more than one place. If its back handling is hard-wired to MyPage, or the caller's scene isn't recorded correctly, opening it from the quest list would return the player to the wrong screen. I still need to look at how OptionSetting.OnBackButton picks its destination.

I'll add a scenario. Start at MyPage as "Amuro", click ShortCutKeys.OnQuestButton, open options through the existing OpenOptions step, and confirm SceneManager.currentSceneNo is SceneNo.Option. Then click the back button and assert the current scene is SceneNo.QuestSelection. Checking the scene number alone could pass on a half-restored screen, so I'll also assert the rendered title label reads クロニクルクエスト選択. That shows the chronicle quest list is actually back. Frame waits after each click let the transitions settle.